Several job tests repeat the same setup blocks word for word. One example is the three hero level descriptors, with level 2 at 100 XP and level 3 200 XP further. This duplication makes the tests longer and lets copies drift apart. Each fixture should be defined once and shared.

In this test, the JobClient setup adds three HeroLevelDescriptor entries directly: level 1, level 2 with XP 100 and TotalXP 100, and level 3 with XP 200 and TotalXP 300. Its comment explains the levels and then the scenario, where the hero had 50 XP, gained 50, and so reached level 2. The hero tests class already has a test with the identical three lines. I am moving them into an internal static helper there, F_HeroTests.ThreeHeroLevels(Server). Making it internal rather than private lets this test call it through the class name.

Here I replace the three lines with a call to that helper. I keep the scenario half of the comment, with only level 2's threshold, because the level thresholds now belong to the helper's summary. The monster descriptor and Reports(5) stay inline, since they are specific to this test. The test should still show the hero reaching level 2. The values are unchanged, so its assertions should hold as before.